Extending a player's buffs is broken: asking for extra buff time passes that time to the buff manager's remove path instead of lengthening anything. The player also collects goods through several differently named calls, so pickup behaviour varies by path. Buffs should run longer, every pickup path should collect goods the same way, and frost armour needs to reach the player's current weapon.

BasicPlayer.AddBuffTime hands its seconds to _buffManager.Remove(time). Going by the name, that takes buffs away rather than pushing their end times back, so any effect meant to extend buffs probably does the opposite. I want BuffManager to own the extension as its own AddBuffTime that walks _buffList, skips null slots and permanent buffs (which have no end to move), and calls AddTime on the rest; the player then just forwards to it. Patching this inside the player would mean reaching into the buff list from outside.

Collection of goods is also scattered. The indexed retrieval path calls GoodEffect, the collision path calls PickupGood, StaticObjectManager uses ExpectGood and OnPlayerEnter. I'll route every player-facing path through a single OnCollectedBy on BaseGood. The null check after the "as BaseGood" cast stays, so a non-good object is simply not collected; unknown types still throw before reaching that point. Separately, a frost armour needs to tell the weapon in hand when it starts and ends, so the player exposes GetEquipmentLogic returning GetCurrentPlayerState. Tests should pin that timed buffs gain exactly the added seconds, permanent buffs stay untouched, and each pickup path collects a good once.